The helpers that register C# utilities into Lua's global Util table use names that don't say what they do. The registration entry point is called as if it opened a module named "Lua", yet it populates "Util". The type-checking helpers use placeholder locals like name1 and type1. I want these renamed to reflect their purpose so the code reads clearly, with behaviour unchanged.

The registration entry point currently calls luaopen_Lua, but what that function does is fetch the global "Util" table, create it if missing, and add helpers to it. Following the usual luaopen_<module> convention, the name should match the table it fills, so I'll rename it to luaopen_Util. It is private and only called from the registration method here, but other changed files may refer to it by name or in docs, and I should grep the project for luaopen_Lua to be sure nothing else breaks.

In the type-distance helper, name1 holds obj.GetType().Name and is compared against the requested name; typeName says that directly. In the cast helper, type1 is the runtime type of ret, checked for exact equality or IsSubclassOf against the target; objType makes it obvious which side is the argument and which is the target. None of this changes logic. The interface caveat in the comment (an interface never matches) still holds because the condition is untouched. A test should only confirm that Util's functions are still registered and that the type checks return the same results as before, including when an existing Util table is reused.